Building and achievement definitions read their numbers from the sheet, and the sheet always writes decimals with a dot, such as 0.5 build hours. On a device whose language uses a comma for decimals and a dot for grouping, German for example, those values come out wrong: half an hour stops being 1800 seconds, and fractional effect values change too. Players should see the same build times, costs, effects and achievement values whatever the device's language and region settings are. The sheet data is fixed-format and should read identically everywhere.

Right now every conversion in DefBuilding calls double.Parse, float.Parse or int.Parse with no format provider, so each one uses the thread's current culture. For effect values there is a cascade. A value above float.MaxValue stays a double. An entry containing "." goes through float. A value above int.MaxValue stays a double. Anything else becomes an int. Diamond costs and skip costs go through int.Parse, and hours go through float.Parse. Under a culture like de-DE, the dot is the group separator, so "0.5" is probably read as 5 rather than failing. That is worse than throwing, because the build time quietly becomes ten times longer. Fractional effect values drift the same way.

The sheet format does not depend on the device, so the right fix is to parse with CultureInfo.InvariantCulture at every call site. I considered forcing CurrentCulture globally at startup. That would also change how numbers and dates are displayed, which is not what I want. Rewriting dots to commas before parsing would just tie the data to another locale. The stringToParse.Contains(".") branch already checks for a literal dot regardless of culture, so it fits the invariant reading and needs no change.

I am also applying invariant culture to the int.Parse calls, including costs and skip costs. Those probably parse correctly under most cultures already, but using one rule everywhere keeps them consistent and keeps culture-specific sign or separator rules from mattering. The existing behaviour stays as the comments describe: a dot in a cost entry still makes int.Parse throw, and an empty entry from a trailing comma still throws. DefAchievement has the same parse cascade for required and reward values, so it needs the same treatment. Both files need a using for System.Globalization.

For the test, I will take the workshop definition, which already asserts 1800f for SecondsForLevel(1). I will switch CurrentCulture to de-DE, call CacheValues again, restore the original culture in a finally block, and then assert that SecondsForLevel(1) is still 1800f. That pins down the exact failure: 0.5 hours read under a comma-decimal culture.